The recipe list window instantiates each recipe entry with a redundant "as GameObject" cast on the result of Instantiate. The cast adds noise and invites IDE warnings. The code should read cleanly, with no change to which recipes appear or how they are laid out.

In RecipesWindow, two places build recipe entries: one for recipes whose recList matches GameController.Instance.playerData.recList, and one for recipes whose recList.ToString() equals recipetype. Both call Instantiate(recipeItemPrefab) and then apply "as GameObject" before fetching the RecipeItem component, setting craftingRecipe and parenting to recipesGridTrf. If recipeItemPrefab is declared as GameObject, which it probably is, the generic Instantiate already returns a GameObject, so the cast does nothing and can be dropped from both calls.

I need to confirm the field's declared type first. If it turns out to be a plain Object, the generic overload would return Object and assigning it to a GameObject local would no longer compile, so I would retype the field instead of keeping the cast. Nothing else should change, since the filtering, component lookup and parenting stay as they are. A quick check is enough: open the window with each filter and confirm the same entries appear as before.